The Content view element is out of step with the rest of the model, which is being moved onto the data-object conventions that Step, Template and PasswordBox are also being updated to. Content still describes itself with a "component" type kind, marks LayoutGrid as abstract with an always-default-instance rule, and routes its setters through instance-style helpers. It needs to build and behave like its siblings: registered as a composite type, with LayoutGrid carrying no special metadata flags, and with property changes still raising the same notifications. Otherwise Content, the root of every view, falls behind the other model types.

Today Content registers its DataTypeInstance with DataTypeKind.Component, with ViewElement as its base type and LoadTypeMembers as its member loader. The LayoutGridProperty is created with a default new LayoutGrid() and the flags Abstract and AlwaysDefaultInstance. Every setter — Width, Height, AutoHeight, AutoWidth, Background, Style, Viewbox, GuidesInfo and LayoutGrid — first checks whether the value really changed and then calls this.SetValue<T> or this.SetDataObjectValue<T> with the property descriptor and a ref to the backing field. Style also runs DataObjectImpl.ValidateStringValue first.

The sibling model types follow one convention. Step, Template and PasswordBox all register as DataTypeKind.CompositeType. Step moves to DataObjectImpl.SetValue and DataObjectImpl.NotifyCollectionCreated, which take the object as their first argument. Step swaps NonBrowsable and NonSerialized for Hidden and NotPersistent, and drops CreateDefaultInstance. Template drops its Width and Height flags to None. Content still uses the older names, so I bring it in line with them. Whether the older enum members and instance helpers still exist anywhere needs a look, but Content should not depend on them either way.

So I change the kind to CompositeType and leave the namespace, name, CLR type, base type and factory as they are. For the setters I keep the equality and reference checks exactly as they are, and the Style validation call. I only swap the call form to DataObjectImpl.SetValue<T>(this, ...) and DataObjectImpl.SetDataObjectValue<T>(this, ...), with the same descriptor and ref field. I could add instance forwarders on Content so the old this.SetValue calls keep compiling. I won't, because that would hide the mismatch and leave Content unlike its siblings. For LayoutGridProperty I write the flags as DataPropertyFlags.None | DataPropertyFlags.None. The repeated None is odd but equals None, and it matches how Template writes its cleared flags.

The part that needs care is LayoutGrid. It loses Abstract and AlwaysDefaultInstance, and the default value stays as a single new LayoutGrid() created when the static field is set. Any code that relied on AlwaysDefaultInstance, for example to make sure a Content never has a null LayoutGrid or to create one on demand, needs a check. The same goes for anything that read the Abstract flag to treat the property specially in serialization or in the designer. The comment on the Viewbox setter says a new value that equals the current one still replaces it, and that GuidesInfo and LayoutGrid behave the same way. Because the ReferenceEquals guard is unchanged, that stays true.

Beyond this file, any remaining model types with the older kind names, flag names or instance-style helper calls probably need the same treatment. Code that switches on DataTypeKind values, such as serializers or type browsers, should be checked so that CompositeType covers the cases that Component handled for Content.

A test should check that Content.DataTypeInstance reports CompositeType and still carries ViewElement as its base. It should check that setting Width, Height, AutoHeight, AutoWidth, Background and Style to a new value raises exactly one change notification and stores the value. Setting the same value again should raise none, and Style should still reject invalid strings. Assigning a different Viewbox, GuidesInfo or LayoutGrid instance should notify, and assigning the same reference should not. Finally, a fresh Content should still expose a LayoutGrid in the state callers expect now that AlwaysDefaultInstance is gone.